The UI tests in the test project each start their own STA thread for every test. On Mono, BackgroundWorker completions posted through the WindowsFormsSynchronizationContext only reach the first UI thread ever created. Tests that run later on a new thread therefore hang or time out waiting for the explorer to finish loading. The settings, file-type and About window tests should run on the same UI thread as the explorer tests, so that all of them pass reliably together under Mono. Each test still needs fresh, isolated settings in the registry.

Today this file has its own private WithOwnSettings helper. It creates a new STA thread per test and points Settings.SettingsPath at a throwaway registry key. It loads default settings, runs the body, deletes the key, restores the path, and joins with a two-minute limit. The explorer and recovery test classes have a near copy called RunSta. It also creates a thread per call and installs a WindowsFormsSynchronizationContext by hand. On Mono that context posts through a control made on the first UI thread. Once the first test's thread is gone, later tests' BackgroundWorker completions never arrive, and the Pump loops time out.

Spawning threads per call can't fix this, whichever helper does it. I'm moving to one long-lived STA thread shared across the whole run, fed from a BlockingCollection of work items. The registry isolation that WithOwnSettings gives stays: each queued body still gets its own Settings path and a freshly loaded Settings, cleaned up in finally. A ManualResetEvent is set in the same finally, so the caller's two-minute wait and the "UI thread failed" wrapping keep working.

Here I only swap the three call sites to the shared runner and drop the private helper. That leaves the private Find helper and the test bodies as they are. The explorer classes also lose their private Open and Pump in favour of shared ones, and Open gains a flag for the details panes. A failing body must not kill the shared thread, which the catch handles. Because every test now shares one thread, any leftover state in static objects like KnownFileTypes.Types may need a look. The real check is that the full suite runs in one process under Mono with no UI-thread timeouts.